The level intro sequence breaks or misbehaves in a few ways. When a scene has no level number transition configured, the intro with tutorial fails. The intro sound plays an extra time when a tutorial is shown. When no world info exists, the level number label keeps stale text. Intros should run cleanly whether or not a level-number transition is present.

Right now `IntroTransitionWithTutorial` calls `PlayIntroSFX` itself and then starts `StackIntroTransitionWithTutorial`. The stacked routine also starts `IntroStartLevelWithSFX`, which probably plays the same sound, so the intro sound likely fires twice. I'll drop the call in the wrapper and let the coroutine own the sound. The same routine always starts `TransitionMethod` on `IntroLevelNumber` and reads its `From` and `To`. When that reference is unassigned this throws, and the level name transition after it never starts. I'm guarding only the level-number transition with a null check instead of skipping the whole block, so the name transition and the delay still run.

Separately, the branch without world data clears `WorldName` and `WorldNumber` but not `LevelNumber`, so old text stays visible. I'll clear that too. A test should null out `IntroLevelNumber` on the level's `VisualCutSceneLogic` and check that a level with a start delay still plays its intro and gates without errors.